The graduation-2 test suite covers most pages in the graduation admin menu, but it does not cover 论文二次送审登记 (Graduation/bydbecssdj.aspx). This is the page where an administrator registers a thesis for a second review. Nothing checks that the page is reachable from the menu, or that a student's outstanding re-sent paper can be found. Nothing checks that registering it closes that paper and gives the student a new paper number. A regression there would go unnoticed, so the page needs coverage like its neighbours.

The Graduation2Tests class already exercises a long list of graduation pages through a Browser that logs in as admin, gets a page and posts back form fields or grid link targets. The class summary lists every page it covers, and bydbecssdj is not among them. The last test before the `Button` helper checks a grid's status dropdown. That helper resolves the postback target of a grid link button by its id, and it is the tool I need here. I am only adding coverage and do not expect to touch the page itself.

To get a row onto the page I seed the data the page probably reads. That means an xj record for the student, a blind-review registration in xw_xwlwmsdjb, and a db_xswsjlb record for the same paper number with wcbj '0' (not finished) and sfzcss '1' (sent again). It also needs a db_msxsxx row with msjg '0'. I am inferring these tables and flags from what a "sent again, not yet back" paper means. If the page filters on something else, the search will come back empty and I will need to look at its query. The student number G2EC01 and the far-future date 2096-05-01 keep these rows apart from other tests in the shared "site" collection, which all run against the same database.

The test first checks that leftmenu.aspx?ma=15 links to Graduation/bydbecssdj.aspx with target main, so the page stays in the menu. It then opens the page and searches by posting txtxh with the Image2 image button. After the search I expect the notice "该学生已登记" and a grid row with the number, name and paper number in adjacent cells. Asserting the exact row HTML catches a wrong column order or missing join, and the Chinese name checks that the N'' literal round-trips.

Next I post the grid's lnkDj link through `Button`, not a hard-coded control path, so the test does not depend on the grid's generated naming. After 登记 the page should say "该学生的二次送审的论文编号为：" followed by the new number. I do not know the exact number it will generate. It likely depends on the date or a sequence, so a fixed string would be brittle. I match it with a regex for an S followed by eight digits, which pins the format without the value.

Finally the list should be empty, shown as "信息共：(0条)". This proves the old paper was closed and no longer counts as outstanding, not merely that a message appeared. The count text uses a full-width colon and different wording from the "(共有0条)" used on other pages, so I copy it exactly. One edge case is that the new paper number could itself show up as outstanding if the page adds a new db_xswsjlb row with wcbj '0'. The zero-count assertion covers that case too.

Beyond the new test, the class summary needs 论文二次送审登记(bydbecssdj) appended so the list of covered pages stays accurate. Nothing else in the file changes. The test relies on the existing `Site.Sql`, `Browser`, `Login` and `Button` helpers as they are.